The Ocean game entity still uses older, wordy C# idioms, and it stands out now that neighbouring game entities (projectiles, lanterns, the ninja) are moving to a terser modern style. Field initializers and locals spell out long nested template type names, and the per-frame layer update indexes `_oscillations[i]` again and again, which makes the scrolling and bobbing maths hard to read. Please tidy this file so it reads like the rest of the codebase. Splash effects, sounds, layer scrolling and vertical oscillation must behave exactly as they do today.

Ocean keeps a `HashSet<Body>` of bodies that have already splashed. In its collision handler it picks either the ninja or the misc splash effect template, spawns a `StationaryEffect` at the ocean's altitude and plays the sound. When it initializes, it builds renderable layers and an `Oscillation` array. In `PreWorldStepUpdate` it loops over the layers. For each one it advances the elapsed intervals by frequency, wraps the scroll offset into the tile width, works out a sine-based y, and positions each tile. Nothing is broken. The trouble is readability: the types `OceanTemplate.SplashEffectTemplate` and `OceanTemplate.LayerTemplate` are written out in full even though the right-hand side already makes them plain, and the update loop repeats `_oscillations[i]` seven times.

The nested type names can become `var`, and the set initializer can become target-typed `new()`. That fits the surrounding move to expression-bodied members and auto-properties in the lantern, projectile and ninja code. These are pure syntax changes and the compiled result is the same.

The update loop needs more care. `Oscillation` is used as an array element whose fields are assigned in place, so it is probably a struct. If I pulled it into a plain local, the writes to `ElapsedIntervals` and `ScrollOffset` would land on a copy and be lost. The ocean would stop scrolling and bobbing. A `ref Oscillation o = ref _oscillations[i]` local keeps the aliasing and removes the repetition. I'll keep the explicit `ref Oscillation` type here rather than `ref var`, because the by-reference nature is the whole point and should be visible. The other route, keeping the indexing, gives no readability gain. Turning `Oscillation` into a class would change allocation and semantics, which is more than a tidy-up should touch.

On edge cases, the order of operations must not change. `ElapsedIntervals` is advanced first. `ScrollOffset` is then wrapped using the old offset plus the horizontal displacement. `y` reads the updated intervals, and the tiles read the updated offset. With a ref local every read sees the write just before it, the same as direct indexing, so that order is kept. The `(j - 1) * tileWidth` placement and the `PixelHPosOffset` subtraction stay untouched. `ref` locals need C# 7 and target-typed `new()` needs C# 9. The other files already use expression bodies and `get =>` accessors, so the language version is probably high enough. I should still check the project's LangVersion before relying on it.

For tests, a useful check drives `PreWorldStepUpdate` for a few frames and asserts that each layer's oscillation state really moves forward. `ScrollOffset` should change and stay within the wrap range, and tile positions should follow it. That check would catch someone later swapping the ref local for a copy. A collision test should confirm that a body splashes only once and that a `Ninja` body gets the ninja effect.